Patient creation still classifies patients as Anonymous, Fake or Normal. The domain now calls them Anonymous, Stationary and Telemedicine. A patient created without an email should be Stationary, and one with an email should be Telemedicine, so that stored and reported types match what clinicians use.

In CreatePatientHandler the patient type is decided before the request is replaced, because afterwards it is never null. A null request gives PatientTypeDto.Anonymous, a request with a null Email gives PatientTypeDto.Fake, and anything else gives PatientTypeDto.Normal. The branching itself is still correct. Only the names for the last two outcomes are wrong: a patient without an email is really a stationary patient, and one with an email is a telemedicine patient. So I keep the same two null checks in the same order and swap only the enum targets, then update the comment to match. I am not adding a new rule, since the email-presence test already captures the distinction.

The enum members Fake and Normal are probably renamed or replaced in PatientTypeDto and in the domain or persistence types. Mappings, stored values and any migration for existing rows still need a look. Tests should pin each case: a null request gives Anonymous, a null email gives Stationary, and an email present gives Telemedicine.